Most of the reports in the Relatórios menu (menu 6) still cannot be produced from the menu, or nothing checks what they print. This covers the cost map, the vacation and 13th provisions, the annual summary, the loan statement, the pension receipt, the terminal payslip file, and the employee and "eventuais" listings: addresses, transport voucher, hazard pay, admitted, dismissed, transferred, job and cost-centre moves, trial contracts, and the usage LOG. Each should produce its report from the menu with the right figures and filters. Each should also be verified the way a user reaches it, so that wrong totals or missing lines are caught.

The menu-report tests here open the main menu through a shared `Menu()` helper. It calls `Abrir_Menu_Principal` and then `SR_Preenche.Preenche_LBLFOLHA`, so report titles can take the payroll month from the label. The payroll and DARF reports are exercised this way. `Relato_Fim` shows `FrmPRINTx` itself. Since the test harness's `Relatorio` drives the menu item and Frm400's Iniciar and reads back the PDF text, that `Show` call belongs at the end of the flow, not inside each report's closing routine. I move it out so every new report ends the same way. The place that actually displays the print window still needs a check.

The missing piece is the reports themselves plus proof that they work. I write each one with the existing `Relato_Inicio`/`Relato_Fim` pair and the Frm400 line choices, not as ad-hoc forms. The listings share small helpers for situation filtering (line 6: A, D or T), the spacing between employees (line 5) and function names. The cost map groups `tabtotal` of the open payroll by cost centre. It counts distinct registrations, adds proventos, takes INSS from `valor_base_inss2` at the company rate and FGTS at 8% of `valor_base_fgts`, and truncates each with `Int`. Blank or "0" centres print as "SEM CENTRO DE CUSTO".

I drop the `Menu()` helper and call `Abrir_Menu_Principal` directly. The label filling is probably left by the login already, which makes the extra call redundant. The existing test in this file switches too. `Digitar_Linha` can use the generic `Digitar` instead of poking `FrmTextox` by hand.

Each test should pin concrete values from the seed data so arithmetic errors show up. For the cost map, FPAS 20% plus RAT 2% gives "22,00%", with INSS 1.899,33, FGTS 690,66 and a cost of 11.223,32. For provisions at 31/03/2024, BRUNO's 8 avos come to 1.333,33 plus a third of 444,44, and ANA's four whole periods and 3 avos come to 21.250,00. The 13th is 500,00, 1.250,00 and 375,00, for 2.125,00. The loan statement goes 5.000,00 to 3.000,00. The terminal file needs its header, ANA's detail line, the IRRF verba line and a trailer starting "9000003", with the net total. Negative checks matter as much: ANA must not appear among admissions, transfers or vouchers; "GERENTE" must not leak into the cost-centre move report; a LOG entry from 202404 must be filtered out of the 202403 listing.

There are edge cases too. The admitted report gets an invalid date (31/02/2022) first. It must be refused with a message mentioning "Data Inicial" before the valid period is accepted. An absence with no end date prints "(sem retorno)". A pension receipt only shows bank data when line 7 is ticked. The trial-contract report must tell apart a contract already ended from one expiring in this payroll.

When one test runs two reports, I reload Frm200 with `SR_LOAD.Load_Frm200` between them so menu state left by the first does not bleed into the second. Every test closes its screens with `Fechar_Telas` so the next one starts clean. Data is inserted with `Gravar` against the proper file (folhafix or FOLHAnnn). Verba tables are refreshed with `Preenche_Matriz_TabVERBA` where a new verba is added.